The company connection lookups fail under concurrent load. When several requests resolve the same company code, TwoDns value or URL for the first time together, the shared cache can throw or end up in a bad state, so a request fails instead of getting its connection. A second company sharing a TwoDns value, or a code reached through a different TwoDns value, also makes the lookup throw. Concurrent first-time lookups should all succeed and return the same mapping. A value already cached should be kept rather than causing an error, and nothing else about the caching should change.

DbCorpMapConn keeps five static Dictionary<string, string> caches: code to DbConn, DbConnSite and Area, TwoDns to code, and the URL map. Entries are only added, never refreshed or removed. On a cache miss a method queries the table and calls Add on each dictionary. GetUrlMap adds the value and then reads it back through the indexer. Codes that are not found are not cached, so later calls query again.

These caches serve every request thread, and Dictionary gives no guarantee when threads write to it while others read or write. The common case is two requests for a company that is not cached yet. Both miss, both query, and the second Add throws ArgumentException because the first already stored the key. That turns a correct lookup into a failed request, and concurrent writes can also corrupt the dictionary itself. The existing comments describe two cases that throw even without concurrency. Looking up by code throws when another code already holds the same TwoDns. Looking up by TwoDns throws when the code was cached earlier through a different TwoDns.

I'm switching all five fields to ConcurrentDictionary and replacing each Add with TryAdd. I considered a lock around each miss path. It would work, but every cached read would contend on it, and the reads are the hot path. Indexer assignment would stop the exceptions too, but it overwrites, so a later code sharing a TwoDns would quietly take over that mapping. TryAdd keeps whatever is already there, and that matches the class's add-only, never-refreshed contract. GetOrAdd doesn't fit well here. One query row feeds four dictionaries, so adding each value from the row I already have is simpler. Since ConcurrentDictionary exposes the same indexer, ContainsKey and TryGetValue, the read side should compile unchanged. I still need to look over the lookup branches to make sure none of them depends on Dictionary-only behaviour.

Edge cases. In GetUrlMap, reading _dictUrlMap[url] after TryAdd returns whichever value won, which is what every caller should see. The code-based methods return the code they were given or read from the row, so a lost TryAdd changes nothing for that caller. The four per-code dictionaries are written one after another, not as a unit. A reader in another thread could briefly find DbConn cached before Area. Whether that matters depends on how the read branches test for a hit, so I need to check that too. Unknown codes still return string.Empty and stay uncached. I'll update the comments where Add used to throw so they describe what TryAdd now keeps, and reword the class summary to say the caches are shared by the process's threads.

Nothing else in this file needs to change. The using for System.Collections.Concurrent goes in beside System.Collections.Generic, which may still be needed elsewhere in the file.

A test should add a fresh company and call GetCompanyDbConnByCode from several threads at once, asserting that every call returns the mapped connection. Then it should insert a Com_UrlMap row for that company and call GetUrlMap in parallel, asserting that each call gets the code. Cleanup has to delete the Com_UrlMap row along with the Com_CorpMap row, so repeated runs start clean. Ideally a test also looks up two codes that share a TwoDns and expects no exception.